Right-clicking in the glossary tree gives the wrong menu. On a term node, "Edit term relationships" never appears, and the edit-links item doesn't read "Edit links to Data Dictionary elements". Bulk-adding terms under a glossary or term-type folder is treated as needing a database ancestor rather than a glossary one. The "add term" action works from a type that doesn't match the type glossary nodes and folders use elsewhere. Every glossary action should key off the single type that term nodes, term-type folders and the bulk-add callers use, so a licensed user gets the full term menu.

Several places in this popup-menu provider decide things by checking `SharedObjectTypeEnum.ObjectType.GlossaryEntry`. The bulk-add check tests whether `typeOfObjectsThatWillBeBulkAdded` is `GlossaryEntry` to pick a Glossary ancestor over a Database one. The edit-links text switch maps `GlossaryEntry` to "Edit links to Data Dictionary elements". The add-term button builds its UI support from `GlossaryEntry`. The related-term button returns null unless the node's `ObjectType` is `GlossaryEntry`. The tree side is being aligned on `ObjectType.Term` at the same time. The term-type folder node gets `ContainedObjectsObjectType = Term`, the tree popup controllers pass `Term` into `GetBulkAddObjectsButton`, and they match term nodes on `Term`. Once that lands, every one of these `GlossaryEntry` checks misses: no relationship button, wrong edit-links text, and bulk-add falling through to the Database-ancestor branch.

The fix is to use `Term` everywhere this file means "a glossary term", and to update the comments to say "terms". I could add an extra case so both `GlossaryEntry` and `Term` are accepted. That would keep two names for one concept and hide future mismatches, and nothing on the calling side I'm aligning with still passes `GlossaryEntry`. A single type is cleaner. I should still search the project for remaining `GlossaryEntry` and `GlossaryTerm` uses before relying on that.

For edge cases, the Glossary node itself keeps its own branch (`willBeInSchema = true`), so only nodes below a glossary depend on `GetClosestParentNodeOfType(Glossary)`. The related-term button still also needs the Glossaries functionality and a non-null node. That gate stays as is, and I'm not touching how it is evaluated. The edit-links switch has other arms (Lookup, Area, Domain) that are unaffected.

Beyond this file, the controllers, the folder node and the container loading (now switching on `DatabaseClass.Glossary`) move together with it. Tests should pin down a few things. Opening "Business glossary" should list its term-type folders with their terms. A right-click on a term node with the glossary licence should offer "Edit term relationships" and the Data Dictionary edit-links text. A term-type folder should offer add and bulk-add term items and judge bulk-add by the glossary ancestor. None of this should record any stored errors.